The UI control tests for the unit boxes and input history are fragile. They read and write the user's real registry settings. They depend on whatever registry root another test class happens to have set at that moment. They can leave a distance-unit value behind that was never there before. The input-history check can also fail on a machine whose stored unit is not metres. I want these tests isolated: they should never touch real settings, should not collide with other test classes that change the registry root, and should pass the same way on any machine.

Today UIControlsTests works against whatever RegistryMgr.RegistryRoot currently holds. WithDistanceUnit reads "Settings\Unit"/"Distance", writes the wanted unit, runs the body and writes the old value back. The input-history test writes stacks under "App.Stack\UIControlsTests" (and a "D" variant), deletes the first subtree before and both subtrees after. RegistryRoot is a static that other test classes also set to their own roots. So if xUnit runs one of those classes in parallel, this class may write into their tree, or they into its, mid-test. SurveyDataTests does this, and JobTabTests did until now.

There are two smaller faults. The restore uses `saved ?? 0`, so on a machine with no stored unit the test leaves a value of 0 in the real settings afterwards. More seriously, the distance-history check reads the stored length back after WithDistanceUnit has restored the machine's own unit and expects "3.048". That only holds if the saved unit happens to be metres, so the test depends on the developer's settings.

The fix I want is for the class to own its own root, `Software\ObveDex\UIControlsTests\`. The constructor saves the current RegistryRoot, points it at that root and deletes the subtree, so every test starts empty. Dispose deletes the subtree again and restores the saved root. Since xUnit creates a fresh instance per test, this gives per-test isolation without save/restore juggling. Setting the unit then becomes a plain SetValue, and the history keys can be short local names like "Names" and "Lengths" because nothing else lives under that root. For the read-back I set DistanceUnit.Meter explicitly, so "3.048" is checked against a known unit.

Owning a root is not enough while RegistryRoot is a process-wide static that other classes reassign, because a parallel class could swap it under me. I could join the existing "WinForms" collection. But that ties unrelated tests to the form-driving ones and still leaves other classes free to run alongside. A collection definition with DisableParallelization = true makes this class run on its own, which directly answers "these tests change the registry root and the unit setting". Removing the per-test DeleteStack calls is safe because the constructor and Dispose now wipe the whole tree.

The edge cases are few. DeleteSubKeyTree is called with throwOnMissingSubKey false, so the first run, with no tree yet, is fine. If a test throws, Dispose still runs, so the root is restored and the tree removed. The theory cases for each DistanceUnit each get a fresh instance, so one unit never leaks into the next case. The trailing blank line before the namespace close can go while I'm here. Other classes that set RegistryRoot, such as SurveyDataTests, should follow the same save, set, delete and restore pattern; that still needs a look across the project.

The tests should pin down three things. The distance box parses, range-checks and formats in each unit. The string history reads back newest first with duplicates collapsed ("<new>", "A", "B" with "A" shown). A length typed in international feet is stored in metres and shows "3.048" once the unit is metres. All of this should hold regardless of the machine's stored settings and leave no keys behind.